The logistics inspector bodies are registered against bare numeric type codes: 72, 163, 73 and 64. The same codes appear elsewhere in the HUD. This makes registrations hard to read and easy to get out of step with the simulation's definitions. Refer to those types by name instead, with identical behaviour.

Today the Garage, Harvester, Refinery and DronePad bodies each register under SelectionKind.Entity with a literal type number. The comment above them already warns that Garage and Harvester share one body class, and that Bind tells them apart by type 72. So the Garage registration and the check in the body's Bind must agree. With two raw 72s, nothing ties them together. I'll switch to the sim's enums: StructureType.HarvesterGarage, UnitType.Harvester, StructureType.TitaniumRefinery and StructureType.SupplyDronePad, each cast to int because Register takes an int. The Bind check in the logistics body should use the same HarvesterGarage member, so the pair shares one source.

The casts only keep behaviour unchanged if each enum member's value equals the old literal. That is worth confirming against the enum definitions, or pinning with a test that asserts HarvesterGarage is 72, Harvester 163, TitaniumRefinery 73 and SupplyDronePad 64. A registration test that resolves each body from its type would also catch a mismatch. The same cleanup belongs in the other panels that hard-code roles and unit types.